Several utility and UI scripts carry redundant casts. In GameTools, the result of GameObject.Instantiate is cast "as GameObject" even though the call already returns that type. These casts clutter the code and set off analyzer warnings. The aim is to clean them up with no change in behavior.

In GameTools, both AddChild and AddPrefabs call GameObject.Instantiate(prefab) with a GameObject argument. Both then apply "as GameObject" to the result. The generic overload returns the same type as its argument, so the cast does nothing and can never yield null on its own account. The null check on go still covers the case where instantiation fails. I will drop the cast and keep everything else the same: the parent null check, the transform setup, and the position handling before SetParent.

The same cleanup applies elsewhere. That includes the explicit RectTransform cast on GetComponent<RectTransform>, the float casts on arguments that are already promoted, and the typed null arguments passed to the RelatedContentModel callback. For that callback I probably need to confirm there is only one overload, so that callback(null, null) still resolves without ambiguity. In GetLineCount I keep one float cast on _itemCount so the division stays floating-point. A test should confirm that AddChild and AddPrefabs still return a correctly parented instance.